The helper that picks the "cannot process" message refers to reason and file-format names that the current `CannotProcessReason` enum and the engine's `FileFormat` do not have, so it no longer builds. It needs to use the names those types actually define. Unrecognised codes should still show the camera-body-not-allowed text. A 32-bit process that is short of memory should still get the raw, 16-bit, 8-bit TIFF or JPEG message that matches the image.

Today the fallback branch of the message switch uses `CannotProcessReason.CameraUnsupported`. `GetCode` defaults a null reason to `CannotProcessReason.Original`, checks the `RAW_NOT_ENOUGH_MEMORY` flag, and compares `metadata.FormatName` against `FileFormat.Tiff` and `FileFormat.Jpeg`. Those names do not match the types this code now builds against. The new caching code already uses `FileFormat.FileFormatJPEG`. `ReduceToOnReason` treats `CannotProcessReason.Undefined` as the value to skip, so `Undefined` is probably the empty, no-reason value. I swap each reference for the matching current name: `CameraBodyNotAllowed`, `Undefined`, `NotEnoughMemory`, `FileFormatTIFF` and `FileFormatJPEG`. The logic stays as it is. I am not adding a mapping layer or string comparisons, because the enums are the real contract. `CannotProcessReasonCode.Original` keeps its name. It is a different enum, and the old `CannotProcessReason.Original` was easy to confuse with it.

The edge cases stay the same. A null reason becomes `Undefined`, which should not carry the `NotEnoughMemory` flag, so it yields `Original`. A 64-bit process never takes the memory path. Within that path the checks run in order: raw first, then 16-bit, then TIFF, then JPEG. Other callers of the old names still need a look.

Tests should pin down these cases. A null reason should give `Original`. The fallback message should equal the description of `CameraBodyNotAllowed`. In a 32-bit run with `NotEnoughMemory` set, JPEG metadata should give `NotEnoughMemoryJPEG` and 8-bit TIFF should give `NotEnoughMemoryTIFF8`.